When a grid row's BI_DEVICE_TYPE is non-empty but missing from MainDataList.DeviceTypes, re-applying the device-type edit restrictions throws. The loop aborts, so the remaining rows never get their restrictions re-applied. Unknown types should be tolerated like empty ones, so every row is processed.

Right now the loop that re-applies device-type edit restrictions reads BI_DEVICE_TYPE for each row. It guards only against a null or empty string before indexing MainDataList.DeviceTypes[strDeviceType] and calling SetDeviceEnabled with its ItemFlag. A non-empty type missing from that dictionary throws. The exception ends the loop, so every later row keeps whatever styling it had. The fix is to treat a missing key the same as an empty value: skip SetDeviceEnabled for that row and carry on. That also matches how the load path and the model switch in SetSpecialItemData are being made to handle an unknown type, where the row keeps the styles it already has.

I'll add a ContainsKey check to the existing condition rather than wrap the call in try/catch. Skipping is the intended behaviour, not an error. A test should put an unknown device type on a row in the middle and confirm that no exception escapes. It should check that the rows after it still get SetDeviceEnabled applied, and that the unknown row's styles are left as they were.